The shuffle routine in GameLogic is hard to read. Its retry counter is named `l`, which looks like the digit 1. The list of cells being reshuffled is called `cels`. Later passes in the same method fetch the board again into numbered copies such as `cells2`/`rows2`/`columns2`, and the readiness wait uses `cells3`/`rows3`/`columns3`. This makes the loop bounds and indices easy to misread. It also hides the fact that every pass walks the same grid. The code should read cleanly with plain, descriptive names, and the shuffle and readiness behaviour must stay exactly as it is.

Each shuffle attempt does the same things in order. It snapshots `this.cells` into `cells`, `rows` and `columns`. It pulls every cell whose `CanShuffle()` is true into a list, clears each candy from its cell, and deals the candies back in random order. Then it re-reads `this.cells` into `cells2`, `rows2` and `columns2` to walk the board and look at movable candies. Nothing in the part I touch assigns `this.cells` between the first snapshot and the second read, so the duplicate locals only add noise. I'll still check the dealing loop between them to make sure nothing reallocates the grid there. The readiness `do` loop further down re-reads the grid into `cells3` on every iteration, which is harmless but also oddly named.

The plan is a pure rename. `l` becomes `attempt`, and the log line still prints "Shuffle " followed by the attempt number. `cels` becomes `shuffledCells`. The second pass inside the attempt loop drops its own copies and reuses `cells`, `rows` and `columns` from the top of the same iteration. I'm keeping the local array variable rather than switching to `this.cells` directly, because the first pass already uses it and consistency matters more. In the readiness loop I'll keep the per-iteration re-read of `this.cells`, which preserves behaviour in case the grid reference changes while waiting. It gets the plain names `cells`, `rows` and `columns`.

Reusing those names in the later block only compiles if the earlier declarations are out of scope there. That means the readiness loop must sit outside the attempt loop, and no enclosing scope can still declare `cells`, `rows` or `columns`. If the compiler complains, that is where to look. Behaviour should not change: there are still 300 attempts, the log text is the same, and the board is iterated the same way. A regression test can run a shuffle on a board with known candies. It should confirm that the same multiset of candies ends up in the shufflable cells, that a board with a legal swap is found, and that the readiness wait still ends once every candy reports `Ready`.